Several tests open a level from the map and drive it into the game scene, each with its own hand-copied version of the same steps. One uses a hard-coded world index, and another skips the tutorial close. All tests should start levels the same way, so a change to the map-to-play path is made once.

In this test the level-21 run clicks world 1's level button, steps twice, taps the play dialog's "Play", moves to scene 5, closes any NewBallHelper tutorial, and then marks allBirdRescued. Another test class keeps a private PlayFromTheMap that does the same steps and computes the world as (level - 1) / 20. A third test calls LevelSelectController.PlayGame directly and skips the tutorial close. The far-levels test taps and calls map.PlayGame. I am moving PlayFromTheMap onto Boot as a public static helper that invokes the Play button's onClick, so every test can call Boot.PlayFromTheMap(level).

For level 21, (21 - 1) / 20 is world 1, so the hard-coded index matches and this call stays the same in behaviour. The test should still reach the win menu within 600 steps and then close it.